The number converters that turn raw input into culture-formatted text are hard to read. In the expression converter, a variable named `formatNumber` actually holds the `CultureInfo` built from the saved language and country. The misspelled `formatedValue` holds the parsed, unformatted decimal. Values that are already strings are wrapped in needless `$"{...}"` interpolation. The sibling converter repeats the same naming and wrapping. I want this cleaned up so the code says what it does, with the formatted output staying exactly the same.

The expression converter walks the nodes and appends each one to `converted`. For a value with a separator, it builds a culture from `languageId` and `countryId` and counts the digits after the separator. It copies that culture's decimal and group separators into a `NumberFormatInfo`, parses the raw text with `decimal.Parse(..., NumberStyles.Number)`, and appends the "N" formatted result. When the digit count is 0, it appends the culture's decimal separator again so a just-typed "12." shows as "12,". Values without a separator go through "N0", and percent nodes are appended as they are. The trouble is only in the names. `formatNumber` reads like a format or a function, not a culture. `formatedValue` is misspelled and wrong, because the value is the parsed input and not the formatted output. Wrapping `ToString(...)` results or string values in interpolation adds noise and nothing else.

I rename the culture to `selectedCulture` and the decimal to `parsedValue`. I append the `ToString` results and `nodeValue` directly. I also append `node.Value` directly, which I expect is a string, but I should confirm its type. The rename covers every use, including the trailing-separator append, and none of the logic moves. I am not folding the repeated `GetCultureInfo` calls in the other converter into a local, because that reaches beyond a rename. The other converter only gets the same `parsedValue` rename and loses its interpolation around the returned `ToString` result.

A regression test should pin the behaviour in the comments for de-DE. "1234.5" gives "1.234,5", "12." gives "12,", "1234" through the no-separator path gives "1.234", and a percent node passes through unchanged. The same test should run for the standalone converter, with "1234.56" giving "1.234,56".